The licence form should show the key picture when xres\icone_chave.png exists, but it does not load it reliably because the path is handed to the image loader with backslash separators. The picture should load from that folder, with a test covering it.

FrmLicence_Load checks File.Exists(xres & "icone_chave.png") and, if the file is there, builds a Bitmap from that same concatenated path. Because xres uses backslashes, the Bitmap constructor probably cannot resolve the path where the tests run, so PictureBox1 stays empty or the load fails. The smallest fix is to normalise the separators with Replace(..., "\", "/") only where the Bitmap is built. Forward slashes should also work on Windows, so this should not change behaviour there. The File.Exists check keeps the raw path, and I still need to confirm that it resolves the same file.

For the test, I read the private static xres from Globals by reflection and turn its backslashes into slashes. I create that directory and save a small 16×16 bitmap as icone_chave.png. Then I queue a scripted answer that closes FrmLicence with Cancel, open the form with ShowDialog, and assert two things: the result is Cancel and PictureBox1.Image is not null. A Finally block deletes the directory so the test leaves nothing behind.